The allowance batch audit triggers write header and detail changes into the Audit table by passing raw column values into its NewValue and OldValue slots. These include dates, the amount, threshold, percent and type. When one of those columns is null, the audit row stores NULL rather than a value, which is inconsistent with the empty-string placeholder the triggers already use for OldValue on inserts. I want every audited value recorded as text, with a missing value recorded as an empty string. Dates and amounts should keep their current formatting, so the audit trail reads the same everywhere.

Each audit statement in these triggers is an insert into Audit from a select. The select supplies a column name, a new value and an old value. On insert rows the old value is the literal empty string. The new value, and on update rows the old value too, comes straight from inserted or deleted. Sometimes it is wrapped in a cast to date or to decimal(19,4), and sometimes it is the bare column, as with AllowanceThreshold, AllowancePercent and AllowanceType. So the value columns in Audit get whatever implicit conversion SQL Server applies from date, decimal, numeric or character types. A null source value passes through unchanged.

That null passthrough is the real gap. An end date that was never set, or a threshold cleared on update, produces an audit row with NULL in NewValue or OldValue. Elsewhere the convention for "nothing" is ''. Anything reading the audit trail has to handle both forms. If those Audit columns are declared not null, which still needs a look at the table definition, the trigger would fail and take the user's write down with it. Leaning on implicit conversion also makes the text form depend on the target column's type rather than on the trigger.

My fix is to convert each value to text explicitly and wrap it in isnull(..., ''). For dates I keep the existing cast to date, so the time part is still dropped, and then cast that to varchar. For the amount I keep the cast to decimal(19,4) before converting, so the four-place formatting stays the same. For threshold, percent and type I cast straight to nvarchar(max), because I don't want to pick a length that might truncate them. I considered changing the Audit columns to accept nulls, or using coalesce with a default. But making the values consistent at the source keeps the audit rows uniform and leaves the table untouched.

Edge cases matter here. A bare varchar in a CAST defaults to 30 characters. A date renders as yyyy-mm-dd and a decimal(19,4) is at most about 21 characters with sign and point, so both fit. An update where both old and new are null now logs '' for each instead of NULL for each. The update-only guards, such as if update(AllowanceThreshold), and the joins to deleted on BatchId and UPC are unchanged, so the rows chosen for auditing are the same as before. Any other audit inserts in this file that still pass raw values, like the insert-detail rows for type and amount, are worth checking for the same treatment.

The same triggers exist in other files, and they need identical edits so the behaviour does not drift. That covers the header StartDate and EndDate rows and the detail Threshold, Type, Amount and Net Cost rows. Net Cost is a relabelled AllowancePercent, cast to decimal(19,2) on the insert row, so there it gets the double cast plus isnull the same way.

A test should insert a batch header with a null AllowanceEndDate and confirm the audit row's NewValue is '' and not NULL. It should then update a detail's AllowanceThreshold from null to a number and check the OldValue is '' and the NewValue is the number as text. It should also confirm that a date audits as yyyy-mm-dd with no time part, and that an amount audits with exactly four decimal places.